Closing a record through a state change in the CRM 2011 web service copies every extra value passed with the change into the close activity. This applies to cases, orders and quotes as well as opportunities. Control entries, ids and values already set end up as fields too, and the server then rejects or mangles the close request. Only real opportunity-close field values should be sent.

Right now the close-request builder calls InitializeOpportunityClose whenever extendedInfo is non-null. That happens even when closeEntity is incidentresolution, orderclose or quoteclose. InitializeOpportunityClose then copies every key from the dictionary into the close entity, wrapping decimals as CrmMoney. The dictionary mixes real field values such as actualrevenue and description with control entries like CloseOpportunity or ReviseQuote, which use capitalized names, and with Guid ids. None of those control entries or ids are attributes of the close activity. The loop can also overwrite the entityName-id reference that was set just before it.

I'll gate the call on entityName being "opportunity". Inside the loop I'll skip three kinds of key: any key that differs from its lower-invariant form, any key already present in close, and any value that is a Guid. This avoids keeping a hard-coded list of control names, which would go stale. I'll also update the summary comment to spell out this contract. Tests should check several things. Closing an opportunity with a mix of entries keeps only the lower-case non-Guid fields, with decimals turned into CrmMoney. The opportunityid reference survives. A quote or order close ignores extendedInfo entirely.